The mailbox flips order every time it is opened. Showing newest-first reverses MailDataManager's own list in place, so each opening undoes the last one and corrupts the saved order. Newest must appear first on every opening, and the stored oldest-first order must stay untouched.

In PanelMail, when the rows are built, mailList_Changed is just a reference to MailDataManager.mailList, and Reverse is called on it. List.Reverse works in place, so the shared list gets flipped. The first opening shows newest first. The next opening reverses the list back and shows oldest first. Whatever MailDataManager saves afterwards is in whichever order the last opening left. The fix is to reverse a new List built from MailDataManager.mailList. I keep the Reverse and the foreach over the copy, so the rows come out the same as a correct first opening. The cost of one shallow copy per opening is small. I'd rather do that than iterate backwards by index, because that would mean reshaping the loop that adds children to the grid.

The mailbox test with two mails should check this directly. Open the mailbox and expect ids 7 then 0 in the rows. Close it with closeButton and reopen it through mailButton, and expect 7 then 0 again. Then assert that MailDataManager.mailList still reads 0 then 7. After that, the existing check that taking the gift from mail 7 removes its row still applies.